The owner-drawn font list in the filter editor draws each family's name in italic. For a family that has a regular style but no italic style, the italic font cannot be created properly, so that item can render wrongly or fail. Such families should go to the fixed fallback face instead. Also, every item paint leaks a font and a brush, which matters because this runs often while the list is scrolled or hovered.

Right now the draw-item handler casts the item to a FontFamily and checks IsStyleAvailable(FontStyle.Regular). It then builds a 12-pixel italic Font from that family. So the check doesn't match what it guards. A family that has Regular but lacks Italic passes and gets asked for an italic font it can't supply, while the fallback path only catches families with no regular style. The comment states the same wrong condition. I'll change the check to FontStyle.Italic, which is the style actually requested, and fix the comment to match. Families without italic then take the fallback face, whose name comes from StringPool.ReadString(588). I'm assuming that face has italic; I should confirm that.

Both paths also allocate a Font and a SolidBrush on every paint and never dispose them, which leaks GDI handles while the combo box redraws. I'll wrap each font and brush in using blocks. The early return in the first branch stays after the block, so disposal happens before leaving. I'll keep the two branches separate rather than merging them into one font selection, so the change stays small. A test should check that an italic-less family takes the fallback path without throwing, and that an italic-capable family draws its own face.